The component exit node has fallen out of step with the node-behaviour base class. The base's virtual methods now go by different names, and the entry node and component node already use those names. The exit node still overrides the old ones, so it either fails to build or its logic never runs when called through the base type. The exit node should plug into the same vocabulary as its siblings and keep exactly what it does today. Exit behaviours derived from it also need to reach the source and target connectors under the names the other behaviours use.

Today the exit node's SyncState reads the target's old value before overwriting it, publishes the value change, and copies the source node's state. RefreshState just calls SyncState. GetConnectorNode hands callers the source link directly while the source is not Changed. CreateInputLink returns an ActionTask named "Component exit node task" that runs SyncStateFromSource, and CreateOutputLink reuses it. ProcessConnector copies the source state, raises only an Idle target to Pending, and returns the target node's links for TargetConnectorId. GetSourceNodes returns an empty sequence, not null, when there is no target.

The problem is naming, not behaviour. The shared base now declares UpdateGridSettings, ClearGridContent, ResolveLink, CreateExportTaskFor, CreateLiveTaskFor, PropagateChange and GetNodes, and the entry node already overrides those. I could keep the old methods and add thin overrides that forward to them, but that leaves two names for one operation and invites drift. Renaming the overrides in place keeps the class aligned with its siblings. I also update the internal self-calls: ClearGridContent now calls UpdateGridSettings, and the live-task factory calls the export-task factory. That keeps the delegation intact.

For the connectors, I would rather not rename SourceConnectorId and TargetConnectorId, because existing code in this class, such as the link lookup in PropagateChange, probably relies on them. Instead I add protected SourceConnector and TargetConnector properties that simply return the existing ids. Derived exit behaviours can then use the shared names without any change in meaning. I still need to check for subclasses that override the old exit-node method names, and for direct callers of them, since either would break or silently stop dispatching.

A test should call each renamed method through a base-typed reference and confirm the exit node's code runs. It should pin down that the task keeps the name "Component exit node task", that the Idle-to-Pending rule leaves Pending and Changed targets untouched, and that the old target value is captured before the new one overwrites it. Finally, it should check that GetNodes with no target returns an empty sequence, not null.